Reading a value from an INI file goes through GetPrivateProfileString with an immutable .NET string as the output buffer. That is not a reliable way to get text back from native code. The results should be predictable: a stored "ra" comes back as "ra", and a missing key yields the default. The same import is declared in several places, and every INI reader should behave the same way.

Today the wrapper fills a string with 1024 spaces, passes it as lpReturnString, and then splits on '\0' to keep the text before the terminator. The trouble is the parameter type. A .NET string is immutable, and the marshaler treats it as input only. Depending on how the call is marshaled, the native function either writes into a buffer the runtime expects never to change, or its writes are never copied back. So the result is either the space padding or text that only works by accident. The Split('\0') trick and the comments around it paper over this rather than fix it.

The standard pattern is a StringBuilder with the capacity passed as nSize. Its ToString already stops at the null terminator, so the split and the padding go away, and I'll rewrite the comment so it says the buffer holds a null-terminated value and that a stored "ra" returns "ra". The 1024 cap and the behavior on exceptions stay as they are. Every other DllImport of GetPrivateProfileStringW in the project has to change to StringBuilder too, along with each caller that passes a padded string. A test should read an existing key, a missing key (which must return the default) and an empty value.